The REST endpoints of the DSP service no longer build against the current printing and telemetry model. Several enum members they rely on have been renamed: the duplex plexing modes, the proxy queue type, the user-deletion reason and the "job not found" chunked status. Site types now live in the telemetry model, which is gaining an intranet entry. The endpoints need to follow these names and behave exactly as before. Long-edge and short-edge duplex must still map correctly, proxy queues must still resolve through the cluster, aborts must still record a user deletion, and intranet sites must stay hidden from print clients.

Today this file maps a requested duplex type onto `desired.PlexingMode`. "LONG_EDGE" sets `PlexingMode.Duplex` and "SHORT_EDGE" sets `PlexingMode.Tumble`, and any other value leaves the default. Four handlers look up the job's queue and fall back to the cluster's `ProxyQueueManager` when the queue is null or of type `QueueType.ProxyQueue`. The abort handler deletes a `Job` with `JobDeletionReason.DeletedByUser`. The chunked status handler returns the "job_not_found" error when the status is `ChunkedJobStatus.NotFound`. The locations listing skips sites whose type is `SiteType.Intranet`, orders the rest ordinally by `PathKey`, and builds each entry through `MakeLocationInfo`.

The model side has moved under this code. The names it uses are now `PlexingMode.DuplexLongEdge` and `DuplexShortEdge`, `QueueType.Proxy`, `JobDeletionReason.ByUser` and `ChunkedJobStatus.Missing`. The geo site type enum in `Printing.TelemetryModel.Wmps`, probably `GeoSiteType`, is getting an `Intranet` member next to `Building` and `Auto`, and `EnumGeoSites()` presumably returns sites typed with it. The helper that builds a location entry is now reached as `GetLocationInfo`. I still need to check that its signature matches the call with `site` and `messages`. This is a rename-following fix, not a behavior change.

I want each call site to map one-to-one onto the new member that means the same thing. I am not adding translation layers or keeping aliases in the model. The duplex mapping needs the most care. `Duplex` was the long-edge case and `Tumble` the short-edge case, so `DuplexLongEdge` and `DuplexShortEdge` must land on the same branches as before, not be swapped. For the site filter, I fully qualify `Printing.TelemetryModel.Wmps.GeoSiteType.Intranet` instead of adding a using. A `SiteType` may still exist in scope, and an unqualified name could bind to the wrong enum or clash. I leave the comparison as `!=` and keep the ordinal `OrderBy` untouched.

There are edge cases to watch. All four proxy checks have to be updated together. If one were missed, it would fail to compile, which is fine. But if a similarly named member still existed, a missed check could quietly stop routing proxy queues to the cluster. I need to confirm that `ChunkedJobStatus.Missing` really means "no such job" and is not a distinct state like expired. Otherwise the "job_not_found" error would change meaning. The same check applies to `ByUser` compared with any other deletion reason, since the abort handler passes it to `Delete`. Elsewhere in the project, other users of the old names probably need the same update.

Tests should cover several behaviors. A LONG_EDGE request must produce `DuplexLongEdge`, a SHORT_EDGE request must produce `DuplexShortEdge`, and an unknown value must leave the default. A job on a proxy queue must be resolved through `ProxyQueueManager`. Aborting a `Job` must delete it with the user reason. A missing chunked job must return "job_not_found". Finally, the locations response must exclude a site of type intranet while keeping `Building` and `Auto` sites, in ordinal `PathKey` order.